In this report-printing handler under transporter.Forms.KT, the local copies of the ten_ctu and ngay_dk_den text boxes have names that give no hint of what they hold. That makes the code hard to follow. I want names that say what the values are and match the b_ prefix used for other locals in the handler, like b_so_bke, with no change in behaviour.

The handler copies ten_ctu.Text and ngay_dk_den.Text into locals near the top. It later writes the second one into the "ngay_dk_den" column of the report row D. The names v_giong_akm and v_giong_akm_den have no clear link to either field. The nearby b_so_bke already follows a b_ prefix plus field name pattern, so I'll rename them to b_ten_ctu and b_ngay_dk_den. Other forms in the namespace are being cleaned up the same way, and one of them also ends up with b_ten_ctu. A shared scheme looks like the right choice over inventing new descriptive names.

This is only a rename, so I have to catch every use. The one use I know of is the "ngay_dk_den" assignment. The rest of the method still needs a scan in case either name shows up again. The "ten_bke" cell keeps reading ten_ctu.Text directly, and I'll leave it that way. No test is needed beyond a build that compiles and a report that still shows the same date.